The specific heat capacity type can be read and built in BTU per pound and degree Fahrenheit, but nothing checks that the conversion is right. A regression there would go unnoticed. Please add coverage that fixes the known value of 1 BTU/(lb·°F) = 4186.8 J/(kg·K).

The existing tests in this class check unit conversions by asserting known factors and round-tripping through the factory methods. The Regenspende case, for example, compares against 300 · 0.36 / 10.7639104 / 3.785411784 to 9 decimal places. SpezifischeWärmekapazität probably already exposes FromBTUPerLbAndF and InBTUPerLbAndF, next to the metric FromKJProKgUndKelvin and InJProKgUndKelvin accessors. Nothing else needs to change, but nothing guards the imperial factor yet.

I want the test to use the exact International Table value, 4186.8 J/(kg·K) per BTU/(lb·°F). That catches a slip to the thermochemical BTU or to a factor inverted by the pound/kilogram or the Fahrenheit/Kelvin scaling. I check both directions through different entry points. Building from 1 BTU and reading J/(kg·K) compares against a value in the thousands, so 6 decimals is enough there. Building from 4.1868 kJ and reading BTU should give exactly 1 to 9 decimals. Going through kJ rather than J also exercises the kilo scaling on the way in.